Worker threads in the thread pool cannot be shut down while they are idle, because exiting only takes effect after the next request. Also, one request that throws kills its worker thread for good. Exiting should wake idle workers promptly, and a failing request should be logged without stopping the worker.

The worker loop checks `isExit`, then calls `channel.TakeRequest()`, skips a null result, and runs `request.Execute()`. `Exit()` only sets `isExit`, and its own comment admits the flag is not seen while a worker waits in `TakeRequest`. An idle worker can therefore stay blocked there indefinitely after shutdown. On top of that, an exception from `Execute` escapes the loop and ends the thread, so the pool quietly loses a worker.

I'll have `Exit()` call `thread.Interrupt()` after setting the flag. That wakes a worker blocked in a wait. Then I'll wrap the take-and-execute step in a try/catch that passes anything caught to `Debug.LogException`. The interrupt exception lands in that same catch, and the loop then reaches the `isExit` check and returns. One caveat: it probably gets logged like any other error, which is noisy but harmless. Another caveat: if the interrupt arrives while a request is executing, that request's next wait aborts. Tests should cover two cases. An idle worker should end soon after `Exit()`. A throwing request should leave the worker still serving the next one.